The attacker, defender, tower selector, tutorial spawner and button manager scripts all cast the result of Instantiate to GameObject, though that cast is redundant. It is noise the IDE flags, and it hides the real type. We want clean spawn calls that behave exactly as before.

In this file, Particles() and Attacker() call Instantiate with a prefab, the attacker parent's position and Quaternion.identity, then append "as GameObject". As long as particle and the attackerArray elements are declared as GameObject, which is probably the case, the compiler picks the generic Instantiate overload, and that overload already returns GameObject. The cast does nothing. Worse, "as" would quietly yield null if the type ever changed, so the error would surface later as a null reference instead of at compile time. I will drop the cast and keep the explicit GameObject local. I also need to confirm the field types, because if any is typed as Object the build breaks.

The same pattern appears in DefenderInfo, TowerSelector, TutorialDefenderSpawner and ButtonManager. ButtonManager's shovel uses a hard (GameObject) cast, so it should be cleaned too for consistency. The check is a clean compile and spawns that are unchanged: the objects still appear at the same positions with the same parents as before, and GetComponent<Attackers> still resolves.